When the operator presses the abort key combination while the transponder key is held, the transponder command still fires. It fires either on the tally tick or when the key is released. An abort combo should suppress the transponder action entirely, so that aborting never also triggers a transponder command.

Today the transponder key sets isTransponderKeyPressed. The transponder command can then fire from two places. One is the tally-tick branch, guarded only by the flag and by !isCancelKeyPressed. The other is the release path for KEY_TRANSPONDER, which fires whenever the flag is still set. Neither place considers whether an abort combo was detected. So if the user holds transponder and completes the combo, the command still goes out on the next tick or on release. I need a state that records the combo, probably named isKeyComboDetected. Both firing sites must check it.

In the release path I still clear isTransponderKeyPressed even when I skip the command, so no stale flag survives. Setting the combo flag and resetting it after the combo ends belongs elsewhere in the class, and that part needs a careful look. Tests should cover three cases: combo then tick fires nothing, combo then release fires nothing, and a plain press and release still fires exactly once.